In the price chart, a user can apply a linear price increase to a price curve: from one Oechsle value to another, the price climbs by a fixed amount in €/kg per °Oe, starting from the curve's price at the lower value. The billing data has no way to make this edit on a stored curve, so it cannot be done or saved. The edit should work on both the normal price and the bound ("geb") price, and survive a JSON round trip.

Today GetValue handles a "curve:<id>" reference in one block. It parses the id, finds the curve in Data["curves"] or throws KeyNotFoundException, interpolates curve["data"] at the given Oechsle value, and for bound prices either adds a numeric geb surcharge or interpolates a geb point set. For the new edit I need the same lookup and the same price at the lower bound. So I split that block into GetCurve(id) and a static CurvePrice(curve, oe, bound). GetValue then simply chains the two. This keeps one definition of "price at an Oe value" and avoids copying it into the edit.

The edit itself reads the start price with CurvePrice. For the bound part that price includes the geb surcharge or the geb interpolation. It then drops every point key whose Oe lies within fromOe..toOe, inclusive. Keys have the form "<number>oe", so I strip the last two characters and parse the rest with the invariant culture. It writes two points: the start price at fromOe, and start price plus step × (toOe − fromOe) at toOe. Because interpolation is linear between points, those two points fully describe the ramp, and points beyond toOe stay as they are. If geb is only a number, or missing, there is no JsonObject to edit. In that case I build a fresh object and attach it as curve["geb"]. The bound curve then becomes a point set of its own, and its start point is the full bound price.

The test should edit curve 1 from 72 to 76, once unbound and once with geb: true. Then it serializes, reloads through FromJson, and checks prices inside the ramp for both the unbound and the bound case, and past its end for the unbound case.